When a round is solved, the round lights should all flash on, stay lit briefly, then fade back down to the number of rounds solved. Today the unsolved lamps never show the flash and are not lit during the pause.

PlayLightAnim builds one DOTween sequence. It first brings every image in lights up. The comment describes this as a flash followed by a pause. It then loops over the lights and adds a fade to 0 over 0.3 s for each index at or past correctCount, using sequence.Join. Join does not place a tween at the end of the sequence. It starts the tween alongside the last appended tween, and the pause is probably just an interval. So the fade-outs most likely overlap the flash, and the unsolved lamps drop back down instead of staying lit through the pause.

I'll place each fade-out at an explicit time with Insert. The time is 1.3 s, which is the 0.3 s flash plus the 1 s pause, and I'll note that in the comment. I prefer this to reordering appends: each fade-out has to run in parallel with the others, so inserting them at a fixed time keeps them together. If the flash or pause length ever changes, that constant has to change as well. Lamps below correctCount are unaffected and stay lit.

A test should start with three lamps at alpha 0 and solve the first round. About a second later it should check that every lamp is fully lit. After another second it should check the alphas are 1, 0, 0.